The app registration test only resolves the services that App_Startup asks for. The main window also pulls a large set of non-UI services out of the container: input, network capture, request interception, DOM mutation, tab management, domain whitelist, MCP audit, dispatcher, event bus, script engines, workflow operations and the monitoring services. If any of these is missing or wired wrong, the break shows up only when the window opens. The test should also cover these window dependencies, so a broken registration fails the build and not the first launch.

The test builds the real service collection with an InlineDispatcher standing in for the WPF one. It resolves every type in the appStart array from a provider that it disposes asynchronously, the same way App.OnExit does. The comment says that off Windows no windows, panes or WPF hosts get registered, so everything in the container is a non-UI service. The array, though, only lists what App_Startup requests. The main window's constructor and its partial classes resolve more than that: CdpInputService, NetworkCaptureService, RequestInterceptionService, DomMutationService, BrowserTabManager, DomainWhitelistService, McpAuditRepository, IDispatcher, IOperationalEventBus, ScriptLanguageEngineRegistry, IWorkflowOperationsService and the monitoring target, campaign and history services. None of these is checked, so a missing registration or a bad lifetime would pass the test.

I could try to build MainWindow itself in the test, but that needs WPF, and off Windows the window is not registered at all. So I add the services it depends on to the same array and update the comment to say the list also covers the main window's needs. CdpInputService lives in Talletix.Input, which means the file needs a new using. IDispatcher is worth resolving on purpose: it confirms that the dispatcher consumers ask for resolves from the container. Disposing asynchronously still matters, because some of these services probably hold async-disposable resources.

What the test should pin down is that every one of these types resolves without throwing, and that the provider shuts down cleanly. The list has to be kept in step by hand whenever the main window gains a new dependency. It is probably worth checking the main window's resolve calls once more to make sure none are left out.